The tray test class only covers J9. The other tray menu behaviours have no automated check: opening the control panel from the menu or by double-clicking the icon, the two links to the mobile page and the score overlay, and Exit. Any of these could break without a test noticing. I want tests that drive the real tray in-process and confirm four things. The app window opens on the local control page. Each link opens its own URL in the default browser. Exit stops the engine and hides the icon.

The test class builds the tray the way SetupTrayIcon does and clicks menu items through a Click helper that calls PerformClick. The existing test covers J9. I want J4 to J7 covered as well, so I'll update the summary to match. Item 0 and the icon's double-click should both open the app window at http://localhost:8088/. NotifyIcon has no public way to fire a double-click, so I'll invoke its non-public OnDoubleClick through reflection. Each launch gets recorded on its own line. I'll wait with AppFolder.Until until the recording splits into three pieces on newlines, which probably means two lines plus a trailing empty piece. Then I'll check that every line of the trimmed recording carries the --app= argument with that URL.

Items 1 and 2 open the mobile page and the overlay for scene=score in the default browser. Debian's Mono can't hand a URL to the shell. It tries the URL as a program path relative to the working folder first, so a recorder planted at that path catches the call. I'll use _app.Recorder(url) for this and assert that the recorded text contains the URL. This needs a comment, because the trick looks strange otherwise. A theory with inline data for the two items avoids repeating the test.

For Exit, I'll start the engine with AppFolder.Call("StartBackendServer", _app.Dir) and wait for PortOpen. Then I'll click item 4 and wait up to 10 for the port to close, since shutdown can be slow. After that, the tray must no longer be Visible. All of these reuse existing AppFolder helpers, so no other code should need to change, though I still need to confirm the menu indexes match SetupTrayIcon.